A service group has no way to search the inventory of the server it is connected to. Screens that want to run a search (such as the search UI's result tables and response specs) have nothing from the group that gives them a search service. They would need to log in to the server's query service separately, with their own credentials. The group should offer a search for its first service that reuses that service's existing session. It should be made only when first asked for, and released when the group is disposed.

MultiServiceGroup keeps a locked list of services and their endpoints. Dispose clears the list and tells the add/remove listeners. Nothing in the group touches search. Search.Utils.NewSearchService already takes a Service and a LoginSpec, and a test builds one that way with a WebServicesUrl. Inside the product, though, the user is already logged in to the management server. So what is missing is a way to log in to the query service as that same session, without asking for credentials again.

I'll add a lazily created SearchService property. It works on mServices[0], the service the group started with, and is built inside the same lock on mServices so that two callers racing can't create two searches. If the group is empty, the property returns null. For the login, I'll give the LoginSpec an AuthenticationTicketSource. This is a small private TicketSource whose Next calls SessionManager.AcquireCloneTicket on that service's ServiceInstanceContent. Asking for a fresh clone ticket each time it is needed seems better than caching one ticket, since a ticket probably works only once. I'm choosing lazy creation over building the search in the constructor because most groups may never search, and logging in costs a round trip. I'm using the first service rather than every participant because the search is described as belonging to the server the group started with.

Dispose should dispose the search if it implements IDisposable, before the services are cleared. I still need to check whether SearchService really is IDisposable, and whether Dispose should also reset the field. A test should pin down that the search is created once and reused on later reads, that an empty group yields null, and that the ticket source draws its tickets from the first service's session manager.